The DTM-specific download sequence and its sibling upload and download sequences are private, so nothing else in the assembly can call them directly, for example tests or other components. This file also passes a dialog icon value that does not fit the current InputDialogIcon set. Make the sequences reachable inside the assembly. Have the overwrite warning show the proper warning-style icon so the file builds against the updated enumerations.

Sequence_DTMSpecificDownload is declared private, so only its own class can start it. The related sequences are being opened to internal at the same time: Sequence_DTMSpecificUpload, Sequence_FDTUpload and Sequence_FDTDownload. The goal is to let code inside the same assembly, probably tests, drive each sequence with a SequenceContext and a client directly. I change the modifier to internal, not public, because these coroutine entry points are implementation details and should not join the external surface. The method stays marked [SynchronousExecutionAllowed], and its signature does not change.

The other sequences are being moved onto the current names in the shared enumerations, such as Executing and Finished for execution state, DirectMode for access mode, Ok and NoButton for dialog buttons, and Info for info text. Following that, the overwrite confirmation here should ask ShowInputDialogRequest for InputDialogIcon.Exclamation instead of Warning. I keep the buttons (YesNoCancel, default Yes) and the yield afterwards as they are. I still need to check this file for other stale enum names that I may have missed. A test should invoke the now-internal method and confirm that the dialog request carries the Exclamation icon.